Delete syncing for contact groups and their members misbehaves in three ways. When a client's delete loses the conflict check and the row stays on the server, a tombstone is still recorded, so other clients can be told to delete a row that still exists. When a key that already has a tombstone is deleted again, its deletion time is not refreshed, so the new delete may never reach other clients. Tombstones with no recorded deleting client are never sent to anyone. Deletes should propagate only when they actually happen, and they should reach every client that needs them.

Both the tblConfig_ContactGroupMembers and tblConfig_ContactGroup adapters build their DeleteCommand the same way. The DELETE runs only when @sync_force_write is 1 or ModifiedOn is at or before @sync_last_received_anchor, and @sync_row_count takes @@rowcount. The tracking logic that follows runs whatever that count is. If no tracking row exists for the key, one is inserted into tblConfig_DeleteTracking. Otherwise the existing row's DeletedByClientId is overwritten. The comment above the member command says outright that a delete losing the conflict check still leaves a tombstone.

That unconditional write is the first cause. A delete that loses the conflict check leaves the row in place, but a tombstone now names the requesting client as deleter. Because SelectIncrementalDeletesCommand only leaves out the requesting client, every other client is later told the row is gone. I want the whole tracking block wrapped in a check that @sync_row_count is greater than 0. Then a lost conflict writes nothing, and the framework still sees a row count of 0 and treats it as a conflict, exactly as now.

The second cause is in the update branch. When a tombstone already exists for the key, for example because the row was deleted, re-created with the same Pkey and deleted again, only DeletedByClientId changes. DeletedOn keeps its old value. The incremental delete query returns a tombstone only when DeletedOn falls after @sync_last_received_anchor and at or before @sync_new_received_anchor, so the new delete can sit outside every future window. Setting DeletedOn back to DEFAULT in that update makes a refreshed tombstone look exactly like a freshly inserted one. This relies on the column's default being the same kind of value the anchors are compared against, which the insert path already depends on. I'd still check the table definition to confirm the default yields a current value and not a constant. Deleting the old tracking row and inserting a new one would also work, but the update form keeps the current structure.

The third cause is in the incremental delete select. The test DeletedByClientId <> @sync_client_id is unknown, not true, when DeletedByClientId is NULL, so those tombstones are filtered out for every client. The existing comment notes this as if it were intended. Such rows probably come from deletes made outside the sync path. I'll add an explicit OR DeletedByClientId IS NULL inside the same parentheses, so the initialized check and the anchor window still apply to every row. Wrapping the column in ISNULL would do the same job but reads less plainly.

The change has to be made in both adapters, and the comments that describe the old behaviour need rewriting to match. The ContactGroup comment warns that the tracking table name must match across the conflict and incremental delete queries. I'm not touching the names, but the conflict query deserves a glance to make sure it does not rely on a tombstone existing after a failed delete.

A test should cover each fix. First, a delete with force-write off against a row modified after the last anchor writes no tracking row and reports a row count of 0. Second, deleting a key a second time moves its DeletedOn forward, so the tombstone appears in the next incremental window. Third, a tombstone with a NULL DeletedByClientId is returned to an initialized client. Finally, a client's own deletes are still not echoed back, and an uninitialized client still receives no deletes at all.